When a user opens or creates another project while one is already open, the editor tabs from the old project stay in the document area. They point at components that no longer belong to the loaded project, which is confusing and can lose work. Switching projects should close every tab from the old project. If a tab holds unsaved edits, the user should first be offered the chance to save them, and answering yes should write the edit into the old project's file before the new project takes over.

In the composition root, the create-project and open-project orchestrator factories are built with a hand-written method. That method passes in the StandInProject, the IMessageBus, a lazy factory for ProjectTreePresenter and the DeviceServices. Neither factory is given the document dock, so the orchestrators it produces cannot see which editor tabs are open, let alone close them. That is why tabs outlive the project they came from.

The fix I have in mind is to give both factories the CustomDocumentDock that is already registered, resolved through ctx.Kernel.Get the same way as the other arguments. The orchestrator can then walk the dock's open tabs before it swaps projects. It would prompt for any modified ones, save into the current project when the answer is yes, and then close them. I could instead listen for a project-changed message on the bus and close tabs from some dock-side handler. The trouble is that the save prompt has to run before the old project is replaced, and the orchestrator is the piece that controls that order. Create and open both swap projects, so both get the same dependency. The factory and orchestrator constructors need the new parameter as well, and they presumably then close the tabs and ask about saving. I still need to look at those constructors. I also need to check that the dock resolves as a single shared instance here; otherwise the orchestrator would be closing tabs in a dock the window never shows.

Tests should pin down three things. Opening a second project leaves no TabDocument in the dock. With a modified tab, answering "Yes" to the prompts saves the edit into the first project's file. And the newly opened project's file is left exactly as it was written.